Every data object names its key types and its failed-update state in its own way. This one uses SingleRecord, SingleParentRecord, ListOfRecords, ListOfParentRecords and None, and reports a failed update as CollisionDetected. Others use GUID, FatherGUID, MultipleGUID or Update_With_Errors for the same ideas. Callers can't build a command that every object reads the same way, and the shared enums are moving to one vocabulary. This object should fill, update and clone with the shared names, and behave exactly as it does now.

Right now this object dispatches on its own members of enKeyType. Fill maps SingleRecord to FillByItem, SingleParentRecord to FillByParent, ListOfRecords to FillByItemList and ListOfParentRecords to FillByParentList. Anything else falls through to the "docFTVR.SCX" handling. Child loads for Norma, docFTVRScheda and docFTEsterno set those same members on copied commands. The hazard lookups by the "<VR GUID>.VR2" group key use None. When an update fails, both catch blocks set CommandState to CollisionDetected. That covers the DBConcurrencyException and the general Exception, where the second one also prefixes "!" to the summary.

The need comes from outside this file. The neighbouring data objects spell the same four key shapes differently: GUID and GUIDP, FatherGUID and MultipleFatherGUID, ParentGUIDList. They also spell failure differently, for example Update_With_Errors. A caller building a DataObjectCommand for a child object has to know which dialect that object speaks. The shared enums are probably being collapsed to one set: Item, Parent, ItemList, ParentList and Unknown for the key, and Aborted for a failed command. Once the old members are gone, this file stops compiling until it uses the new names. So this is a rename that keeps the meaning, not a change in behaviour.

The mapping is one to one. SingleRecord becomes Item, SingleParentRecord becomes Parent, ListOfRecords becomes ItemList and ListOfParentRecords becomes ParentList. None becomes Unknown. CollisionDetected becomes Aborted in both catch branches. I could keep some local alias or translate at the boundary. I won't, because the other objects are taking the shared names directly and a second mapping layer would bring back the confusion this is meant to remove. Each affected Select Case and each KeyType assignment gets the new member. That includes the filter builder that turns KeyType into a DataView filter string, and the clone path that rebuilds hazards with KeyType set explicitly. The filter expressions themselves, the Case Else branches and the ReturnValue summary format stay as they are.

The edge case to watch is None becoming Unknown. The norPericolo commands rely on "no key type" to mean a group key lookup with ClearBeforeFill off, so each VR's hazards add to the rows already loaded. The same goes for the index Execute over "<VR GUID>.VR2" and the final norPericolo update with a Nothing key. I need to check that norPericolo's own dispatch treats Unknown as it treated None, sending it to its default branch and not a whole-table fill. Aborted should also be read by callers the way CollisionDetected was. Any code that tests for the old state still needs a look.

Beyond this file, every caller that sets KeyType on a command aimed at docFTVR has to use the new names. So does anything that checks CommandState after an update. The companion objects for Norma, docFTVRScheda, docFTEsterno and norPericolo must accept Item, Parent, ItemList and ParentList with the same meaning this file assumes. For example, docFTVRScheda must take Parent for a single VR GUID and ParentList for the ";" list.

A test should cover several things. A fill with each of the four key types reaches the matching table adapter method. Other key types still fall through to the "docFTVR.SCX" branch. Loading two VRs with hazards enabled keeps both VRs' hazard rows rather than clearing between fills. A forced DBConcurrencyException and a generic exception during update both leave CommandState at Aborted and LastException set. In the generic case the "!" marker appears in ReturnValue.